The discrete-knob check hard-codes 32 as the step limit, and sibling services hard-code the parameter cap, encoder start index and payload size too. The device limit for discrete controls should come from the single source that describes the Garrotia device, so a change there stays consistent everywhere.

Right now the mapping logic sets a parameter to discrete behavior when Steps is above 0 and at most 32, with the literal 32 written inline. Pan detection comes first, and a step count of 0 still means continuous. The number is really a property of the hardware. If it lives only here, it can drift from whatever the device description says. So I'll compare against GarrotiaDeviceInfo.MaxAllowedValuesForDiscreteControl from NODE.Core.Entities and add that using. I'm not introducing a local constant, because the point is one shared source of truth.

The bounds don't change: strictly greater than 0 and inclusive at the maximum. That holds only if the device value is 32, which I still need to confirm. The comment mentioning 32 may go stale. A test should pin that Steps equal to the maximum maps to discrete, maximum plus one does not, and 0 stays continuous.